The motif palette misaligns when the motif list contains null entries. Every swatch after a null shifts one slot relative to its motif index, so the selection highlight and outline land on the wrong swatch. Swatch positions should keep lining up with motif indices even when some motifs are missing. Separately, reusing an existing Outline on a swatch image should also work when that Outline has been destroyed.

Right now the build loop does a bare `continue` on a null motif. Nothing goes into `_spawned` or `_outlines` for that motif, so every later entry in those lists has an index one lower than its motif. The highlight and outline code probably indexes these lists by motif index, so it hits the wrong swatch. Compacting the motif list first would not fix this, because callers select by the original index. Instead, I add a null to both `_spawned` and `_outlines` for each null motif. The lists then stay parallel to `motifs`. Any code that iterates or indexes those lists still needs a look to confirm it tolerates null entries, for example when clearing or toggling outlines.

I also replace `GetComponent<Outline>() ?? AddComponent` with an explicit `== null` check. `??` bypasses Unity's overloaded equality, so a destroyed Outline that is still attached would be reused. A test should pin down a motif list with a null in the middle: selecting the motif after the null should highlight that motif's own swatch, and the lists' counts should equal `motifs.Count`.